Renaming a language in the language tree sometimes fails quietly. When the selected node's text has leading or trailing spaces, the menu entry is not replaced and the section is not renamed. Renaming should work whether or not the node text carries extra spaces.

The rename loop compares each trimmed entry of NameList with trvLangNames.SelectedNode.Text, but the node text itself is not trimmed. If the node text carries stray spaces, perhaps because the tree was filled from untrimmed list entries, no entry matches. The menu list is then written back unchanged. RenameSectionName is also given the padded text, so it probably looks for a section name that does not exist. Meanwhile the node text is still set to the new name, which leaves the tree, the menu list and the section out of step.

I will trim the node text at both points: in the comparison, and in the old-name argument to RenameSectionName. Both sides then use the same form that the matching comment already describes. Entries that do not match keep their original spacing, as before. A test should rename a node whose text has surrounding spaces and confirm that the list entry and the section both carry the new name.